When the player stands a unit above the ground, for example on a block, a hen that is following them loses its way: it stops walking or never gets a route to them. It should keep following to the ground below, the same as on flat ground.

The code that picks a follow target sets the height to the player's y plus 2, takes a random direction, and adds the player's x and z only at the end. It then pushes the point 3 units away from the player along x, and also along y where it should push along z. So the z offset is never applied and the target can land right at the player's z. The height also moves 3 up or down on top of the +2, so it can end up well above or below where the player is. On flat ground this seems to go unnoticed. With the player raised by a unit, the target height probably falls outside what the agent can reach, so the hen gets no path. The comment says "along x" only, which hides the mistake.

My fix is to apply the ±3 to z, as the x branch already does, and to fix the comment so it says x and z. I am keeping the height at the player's y plus 2, with no ±3 on it. In the creature test I extend the following part: put the hen at (60, 0, -60), walk the player to (60, -85), lift the player one unit, and run for 2.5 seconds. The test then checks that `agent.speed` equals `moveSpeed` and that `agent.hasPath` is true.